Two small spots in the enemy tracker code read inconsistently with the code around them. The line-of-sight direction vector has redundant parentheses. The map stat box builds its colours through throwaway locals, while the loss box next to it passes them inline. Tidy both so the file reads uniformly. Behaviour must not change.

This is a readability cleanup and nothing more. In the visibility check, `dir` is computed as the camera-to-target offset wrapped in parentheses that do nothing. They make a reader wonder whether some precedence issue was intended, so I drop them. The vector is still `pos - from`, and `dist` and the normalised ray direction `dir / dist` come out exactly the same. The raycast arguments, the `dist - 0.3f` cutoff and the view bounds all stay untouched.

In the header setup, `mapBox` is built from four locals, `g1`, `g2`, `gb1` and `gb2`, declared only to feed that one constructor call. `lossBox` just below passes its `Color32` values straight into `StatBox`. I inline the map colours the same way, with the same RGBA values and argument order, so both boxes read alike and the scope carries no stray names. First I need to confirm that none of those four locals is used further down the method. If one is, inlining would break the build. Behaviour stays the same, since the values are implicitly converted to `Color` just as before. A quick visual check that the map box colours and line-of-sight detection look unchanged is enough; no new test is needed.